In the transport documents city picker, typing quickly lets an older, cancelled city search finish late. It can overwrite the list with stale results and mark the page as loaded while a newer search is still running. Only the latest search should affect the list and the loading state.

The search method receives a cancellationToken, but it ignores it once GetDeliveryCitiesAsync returns. A superseded request still checks SearchController.IsFilterApplicable, clears or refills Items, and in the finally block sets ViewModelState to Loaded. So a cancelled search can replace a newer result set, or end the loading indicator while the current search is still pending. The manager call apparently doesn't accept the token, so I can't cancel the fetch itself. Instead I check the token right after the await and return early. In the finally block I only set Loaded when the token isn't cancelled. That way the latest search is the one that ends the loading state.

One edge case: if cancellation comes from navigating away rather than from a newer search, the state would stay as loading. That seems acceptable, but whoever cancels the token probably needs a look. A test should start two searches, cancel the first, let it finish last, and check that Items holds the second search's results and that ViewModelState becomes Loaded only when the second completes.